When a block with the Destroy action is clicked, it plays a sound at a slightly random level, but the code calls that random value only "Rnd". Readers cannot tell what it controls without checking the audio call. The name should say what the value is for, and playback should not change.

In the Destroy branch of ActionOnClick, the code finds the AudioManager on the object tagged "Manager". It draws a float from Random.Range(0.8f, 1.2f) and passes it as the last argument to Play. Before that argument come Sounds[0], the MainCamera transform and a volume-like 0.5f. A range centred on 1 in that last slot is almost certainly a pitch multiplier, so each destruction sounds a little different. The name Rnd only says where the number comes from, not what it does. I still need to confirm Play's parameter order to be sure.

I am renaming the local to Pitch. I am not inlining the Random.Range call, because a named local documents the intent better. The range, the volume and the arguments all stay the same, so behaviour should not change. The new scene-based tests exercise clicks with ActionType.Nothing, so nothing there depends on this local. A Destroy-click test could still check that the clip plays without errors.